The local names in the code that places an item's label just above the icon's lower edge are misleading. "visibilityPct" is not a percentage, and "textH" is half the text height, not the full height. Rename them so the formula reads correctly without changing where the text ends up.

The block computes the label's vertical anchored position. It starts from the icon's bottom edge (minus half of iconSize), moves up by an inset of iconSize / 8, then moves up by half the text rect's height so the text's bottom edge clears that inset. The result is written into textRect.anchoredPosition. The comment above already works an example (iconSize 64, text height 20, giving -14). The names don't match that explanation. "visibilityPct" suggests a ratio, but it is an absolute distance in UI units. "textH" reads as the full height, but it holds sizeDelta.y / 2. I'm renaming them to bottomInset and halfTextHeight, which is the same kind of naming cleanup going on in sibling files such as the _fondImage/_iconImage and existing/existingIndex renames.

This is purely a rename. The arithmetic, the divisors and the Vector2 assignment stay exactly as they are, so the behaviour doesn't change. The comment's example still holds, since -32 + 8 + 10 is still -14. A test could pin that value for iconSize 64 and a text height of 20, but nothing new needs checking beyond confirming that the file compiles.